The enemy AI script works, but several parts are hard to read. The line-of-sight check wraps a plain boolean in a redundant conditional. There are needless numeric casts, and two spawn calls store their result in locals that are never used. The waypoint picker uses vague names like `temp`, `tempAngle`, `o`, `p` and `a`. `tempAngle` is misleading because it holds a dot product, not an angle. I want this tidied so the intent is obvious to whoever maintains it next. Enemy behaviour must stay exactly as it is now.

This is a readability pass, and every edit has to keep behaviour identical. The line-of-sight method first does a Linecast with hit info. If something is hit, the target counts as seen only when the hit transform is the target itself. If nothing is hit, it falls back to a second Linecast and returns true when that finds nothing, but it wraps that in `? true : false`. The outer conditional also has an extra pair of parentheses. I will drop the redundant ternary and parentheses and return the negated Linecast directly. I keep the second Linecast call as it is, so the check's structure does not change in this pass.

In `Fire` and in the movement code, `nextFire` and `speed` are cast to float before use. Those fields are probably already floats, which makes the casts no-ops. If either turns out to be an int, the comparison with `Time.time` and the multiplication with a Vector3 still promote it to float implicitly. Either way the result is the same. I still want to check the field declarations to confirm the types. The cooldown logic stays the same: fire only when `Time.time` is past `nextFire`, then push `nextFire` two seconds out.

`Fire` stores the spawned fireball in `clone`, and `killme` stores the dead body in `terror`. Neither is read afterwards. The `(GameObject)` casts also carry a small risk: they would throw if the prefab fields ever held a non-GameObject Object. I will call `Instantiate` and discard the result. The objects are still created at the same position and rotation, so nothing else needs to change. Renaming the locals seemed like the other option, but nothing reads them, so removing them is cleaner.

`PickNextWayPoint` needs the most work. It keeps a running best waypoint and the highest dot product found between the enemy's forward vector and the normalised direction to each connected waypoint. The name `tempAngle` suggests an angle, but a larger value here means a smaller angle, which invites mistakes. I will rename the locals to `bestWaypoint`, `bestDot`, `current`, `waypoint` and `dot`. The loop itself stays untouched: the coerce step when the item is not already an AutoWayPoint, both `UnityRuntimeServices.Update` calls, and the strict comparison that skips ties and the current waypoint. The existing comment about the -10 starting value still reads correctly with the new names.

The edge cases are worth keeping in mind even though they do not change. A waypoint whose only connection is itself returns the current waypoint. Among equal dot products the first one seen wins, because `dot <= bestDot` rejects later ties. The starting value of -10 guarantees the first valid neighbour replaces it. In the line-of-sight check, when the first Linecast misses, the second one misses too, so the method returns true. That matches the existing comment.

A test should confirm behaviour is unchanged. For waypoints, set up a waypoint with several connected neighbours at known directions. Assert that the neighbour most aligned with forward is chosen, that ties go to the earlier entry, and that an isolated waypoint returns itself. For line of sight, cover three cases: the target's own collider is hit, another collider blocks the line, and there are no colliders. For `Fire`, check that one fireball spawns per two-second window. For `killme`, check that the dead object still spawns.